Several scripts, including the dialog window, are full of redundant casts: a Transform is cast to Component before GetComponent or .gameObject is called, a Button is cast to Component to reach its GameObject, an array is cast to Array to read Length, and a GameObject is cast to UnityEngine.Object before Destroy. They make simple lines hard to read and review. The code should read like ordinary Unity C#, with no change in behaviour.

In DialogWindow, Start looks up the "ButtonOK", "Text" and "TextD" children with transform.Find. It wraps each result in a cast to Component before calling GetComponent(typeof(...)). Show and DisableStart reach the button's GameObject through ((Component)button).gameObject. Hide does the same with transform.parent before sending "FadeOut" and "FadeIn". Transform already derives from Component, and Button is a MonoBehaviour, so GetComponent and .gameObject are available on these types directly. The inner casts are upcasts and do nothing at runtime. I am dropping only those. The outer (Button) and (TextMesh) casts stay, because GetComponent(typeof(T)) returns Component and the fields need the concrete types. I am leaving the generic GetComponent<T>() alone too. It would be a cleaner call, but it goes beyond removing noise and would widen what reviewers have to check.

The same cleanup applies elsewhere. In TestingHelper, base.gameObject is already a UnityEngine.Object when passed to Destroy and DontDestroyOnLoad. In BaseGenerator.Rnd and in UI_Button, arr.Length and radioButtons.Length work on arrays directly. None of this changes null handling: a missing child still yields null and fails at the same point as before. There is no new behaviour for a test to pin down. The useful check is that the project compiles and the dialog still shows, hides and fades as it does now.